This animation data-transport file, like several others in the framework, no longer resolves NodeCollector and ICamera cleanly. The names are ambiguous between namespaces it imports, and it carries using directives that are not needed. It should again bind unambiguously to the hierarchy-management NodeCollector and the KnowledgeObject camera interface, so that it compiles without changing any behaviour.

The file imports a broad set of namespaces, including RallaLia.Extensibility.KnowledgeObject.Camera, Hierarchy and Parts, plus several PKM ObjectManagement namespaces. Once other namespaces in view also expose a NodeCollector or an ICamera, a bare reference becomes ambiguous and the compiler stops. Other files touched in the same effort show the same pattern. Probably a type with one of these names now lives in an imported namespace, for example as an Extensibility counterpart, though I still need to confirm the exact clash. Two imports, KnowledgeObject.Workflows and ObjectManagement.Commands, appear unused here. Dropping them reduces the surface for further collisions, but I should check that nothing in the file relies on them.

I don't want to fully qualify every use site, and I don't want to rename types shared across the framework. Instead I'll add file-level alias directives: NodeCollector points to RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector, and ICamera points to RallaLia.Extensibility.KnowledgeObject.Camera.ICamera. This pins the intended types in one place and leaves method bodies untouched. It also matches the alias block used in the sibling files, which keeps the convention uniform. Some of the other files need IViewport or NodeModifier aliases too, but this one should only need these two. The real check is a clean build with no ambiguity errors and unchanged serialization behaviour.